In the HitIt minigame, the hole layout code in SpawnHole uses the meaningless counters a and b. That makes it hard to tell which value drives the row and which drives the column of the 3x3 grid. Readers should see that at a glance, and the placement must not change.

SpawnHole instantiates nine hole prefabs under table. Each one gets a local position of x = -3 + b*3 and y = 4 - 3.5*a. After every third hole (when (i+1) % 3 == 0), b resets to 0 and a increments. So b is the column index and a is the row index, but nothing in the names says so. Only the existing comment about the column resetting hints at it. I'll rename them to row and column to match that comment. I'm not deriving the indices from i with division and modulo, because that changes the shape of the loop rather than just its names.

This is a pure rename. The spacing constants, the reset condition, the loop bound of 9, and the parent and scale setup all stay the same. Nothing outside the method references these locals, so no other code has to change. A test, if any, should check that the nine holes land at the same local positions as before: three columns at x -3, 0 and 3, and rows stepping down by 3.5 from y 4.